The no-table order case is only half covered. One test shows that points are reserved when a delivery order is paid with "Points". A separate test shows the reservation is cancelled on returning to the order screen, but it uses the default order. Nothing shows that going back to the order screen cancels the reservation and restores points for an order without a table. Fold both into one test that covers the whole path.

The cancellation test currently calls r.Loyalty("0", "5550101") and then pays and changes screen on r.Order. That helper probably answers the prompts and presses the "Tallavan Loyality" button on the default order, which probably has a table. PointsAreReservedForAnOrderWithoutTable builds its own order through CreateDeliveryOrder("5550101"), adds a Burger, answers, presses the button, adds 5 of "Points" and pays. Its only check is that Ann drops to 450. It repeats the first half of the cancellation test and stops before the screen change. An order without a table could plausibly handle its reservation differently, so the return path is the part that needs proof.

Instead of adding a third test, I'll make the cancellation test use the delivery order. The steps are the same as in the no-table test, with an inline comment saying the order has no table. Then I'll delete the redundant test. The test must pin down three things: 450 points after payment, 500 after ChangeScreen("order", order), and exactly one reservation in the service, in the "cancelled" state. Every call has to pass the local order rather than r.Order, or the screen change would hit the wrong order. The table case is probably still covered elsewhere through r.Loyalty, which I should check.